The rotation speed field in the Controls behaviour is named `sp`, which says nothing about what it governs. Across the scripts, terse or misleading names make the code hard to follow. The field should carry a name that shows it is the rotation speed, with behaviour left exactly as it is.

In Controls, a private float `sp` is set to 120 in the constructor. The right-arrow branch uses it to scale `transform.Rotate` about `Vector3.up` with `Time.smoothDeltaTime`. The left-arrow branch does the same multiplied by -1. The name hides that it is a rotation rate. That matters more because the up-arrow branch probably drives translation, which could need its own speed. I'll rename it to `spRot`. That keeps the project's existing `sp` prefix style, which `spCur` elsewhere probably shares, rather than using a long word.

The field is private, so the rename touches only the declaration, the constructor and the two rotate calls in this file. No other script should depend on it, though Unity-serialized data is worth a quick check. The same naming pass covers `selectionOffset`, `instantiateControl` and `body` in the other scripts. No test is needed beyond confirming that the project compiles and that turning speed and direction are unchanged.